Interval runs have two coaching problems. The buttons that raise or lower intensity can be used before the training has loaded, when there are no intervals to change. And a runner who stays too slow at pace check after pace check does not get the expected limited series of "speed up" prompts. The count of warnings seems to start over instead of carrying on, so the coaching can keep repeating. The intensity controls should be disabled until the training is loaded. Repeated too-slow checks should continue one count and stop prompting after the third "speed up".

IntervalRunViewModel exposes IncreaseIntensity and DecreaseIntensity commands and a pace-checking routine, ObservePace, that speaks "speed up" or "slow down" through ITextToSpeech. Until Init has loaded the training, Intervals has nothing in it. The commands probably report CanExecute as true anyway, so a tap in that window would act on an empty list. I want both commands' CanExecute to depend on the training being loaded, and I will raise the change notification once Init finishes so the buttons enable themselves.

The pace problem is about how warnings are counted. In the intended behaviour, the first pace check comes about 16 s into the run. If it finds the runner too slow, it says "speed up" and then watches the position fixes for 30 s. If the runner is still too slow at the checks after that, the warnings should be the second and third of one series, and the fourth check should stay quiet. My guess is that the counter is reset whenever a new observation window opens, so each window looks like a first warning. I will have the counter carry across consecutive too-slow checks and reset only when the pace actually comes back within range. The other option, clearing it at the start of every observation, is exactly what makes the count start over.

The edge cases are a runner who recovers between checks, where the series should restart, and a switch from too slow to too fast. I need to look at how the slow-down path shares the counter so that fixing speed-up does not break the existing test in which two runs get opposite advice. The intensity change path probably resets coaching state too, and that needs a look.

The test sets up 1000 m at level 20 and feeds fixes every 500 ms for about 47 s. The speed alternates between 2.9 and 3.1 m/s, and latitude advances at 3 m/s, so the average is a steady 3 m/s. That covers the automatic checks at 16 s and about 46 s. Two more manual ObservePace calls then stand for the third and fourth checks. The test asserts exactly three "speed up" utterances, reading the fake's Calls under a lock because speech may come from a timer thread. Alongside it, the existing level test checks that neither intensity command can execute before Init.